In the graphics data source, the display settings object's visibility changes are not handled when the settings are created fresh or restored from state. Also, map information read from XML is built and then thrown away. Visibility changes should be tracked, and map information loaded from XML should be kept.

The property that lazily provides nonInitProps either restores it from dataSource.State through RequiresNoInitProps.Restore, or creates a new instance with a fresh DisplaySettings. In neither case does anything subscribe to DisplaySettings.VisibilityChanged, so toggling visibility never reaches displaySettings_VisibilityChanged. I'll attach that handler in both paths. On restore I need to guard for a null DisplaySettings, since the restored object may not carry one. I also need to wrap the restore branch in braces so the subscription stays under the null check on o. Subscribing at the point the object is obtained is simpler than hooking in every caller. Because this getter probably caches nonInitProps, the handler should be attached only once per instance, but that still needs a look.

In ReadXml, the "MapInformation" branch builds a MapInformation, reads into it, and drops it. I'll construct it with Graphics, matching what that constructor probably expects, and assign it to the MapInformation property. Tests should check that a visibility change fires the handler for both new and restored settings, and that MapInformation is populated after ReadXml.